The game draws its text overlay with the old XNA 3.x sprite-batch call, which uses a blend-mode enum and a save-state mode that no longer exist. That call does not compile against XNA 4.0. The text still has to draw alpha-blended. The 3D drawing that follows it must also still find the device states it had before the text was drawn.

DrawText currently calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. That relies on the batch to put the render states back after End, so the 3D drawing that follows is undisturbed. XNA 4.0 drops both SpriteBlendMode and SaveStateMode. The rest of the project is moving to state objects too, such as SetRenderStates now assigning BlendState.NonPremultiplied and DepthStencilState.Default. So Begin has to become the (SpriteSortMode, BlendState) overload. I pick NonPremultiplied because it matches the old SourceAlpha/InverseSourceAlpha blending on straight-alpha content.

With SaveState gone, I capture the states the batch changes before Begin and restore them after End: BlendState, DepthStencilState, RasterizerState and SamplerStates[0]. I could just call SetRenderStates afterward. But that resets blend and depth to fixed values rather than to whatever was active, and it leaves rasterizer and sampler untouched. The editor's DrawText needs the same treatment. A check should confirm that a 3D draw after the text sees the same depth and blend state it saw before.